When the update download shows its progress window and the user presses Cancel before the download has actually started, nothing gets cancelled. On a busy machine this happens easily, and the setup file is downloaded anyway. A Cancel press at any point should stop the download and report the result as canceled.

Right now the Cancel handler for the progress dialog calls wc.CancelAsync() directly. BeginDownloading hands the work to Task.Factory.StartNew, and wc is only created inside that task. If the thread pool is saturated, the dialog can be up and Cancel pressed while wc is still null or not yet set up for this download. The click then either throws or does nothing useful, and the download later runs to completion.

My fix is to record the request in a volatile flag, _DownloadCanceled. BeginDownloading resets the flag. The handler sets it and calls wc?.CancelAsync(). In the task, once the client is set up, I check the flag and cancel there. That covers both orderings. It is probably better than blocking the UI until the client exists. The flag has to be volatile because one thread writes it and another reads it.

A test should keep the thread pool busy, press the dialog's Cancel button, and assert that the result has IsCanceled set and the setup bytes are not saved.